The recipe, employee and item random-event notices (events 3, 4 and 5) each carry their own copy of the same code. That code shows a passive notice panel, takes it down or out of the queue, and handles the label click. The only real differences are the log name and the notice text. Any fix or tweak to the notice behaviour has to be made three times and can drift. The three managers should share one implementation, and the notices should behave exactly as they do now.

Today CookbookEventManager, EmployeeEventManager and FurnitureEventManager each derive from BaseEvent and repeat the same members: eventObj, eventContent, EventOn, EventOver and OnLabelClick. EventOn logs "请注意,…事件发生", returns early when eventObj is null, fills eventContent when it is set, and calls UISkip(eventObj, 0, true, true, true, false, null, null) to queue the passive panel. EventOver calls DeletePassiveUIInQueue, and OnLabelClick calls UISkip when the panel is active in the hierarchy. Only the event name in the log and the Chinese notice text vary.

I'm putting the shared body in an abstract EventNoticeManager between BaseEvent and the three managers. Each manager overrides two abstract string properties, EventName and NoticeText. That fits better than a constructor parameter or inspector-set strings, because MonoBehaviours don't take constructors and the texts belong in code, not in scenes. The log message is rebuilt by concatenation, so its text stays identical. Each subclass keeps its own static singleton and Awake, because a singleton typed to the subclass can't live in the base. The subclasses drop `using UnityEngine`, since they no longer reference GameObject.

eventObj and eventContent move to the base as public fields with the same names. Unity should keep the existing inspector references, but I should confirm that in the scenes and prefabs. OnLabelClick stays public with the same name, so NGUI event bindings should still resolve, though that also needs a check. A test should show that each manager logs its name, sets its own text, queues the panel, and removes it on EventOver.